The curve axis types carry several names for the same quantity: capacity efficiency, energy efficiency and step ID each have an alias of their own. Each name should mean one quantity and read the same values, so that cycle data and GF report columns stay consistent.

Today two switches on AxisType list CapEff and EnergyEff as separate labels. One sends ChgDchgEff, ChgDChgEff, CapEff and Efficiency to GetChgDchgEff(false), and EngEff, EnergyEff, EngEfficiency and TotalEngEff to GetEngEff(false). The other returns true for the same group. The companion step-data switches list StepId next to StepID. I am folding these aliases into their main names, probably by giving them the same enum value as the name they shadow. That is how StepType now does CC = CC_CHG. Once that is done, C# rejects a switch with two case labels of the same constant. So I drop the CapEff and EnergyEff labels here and StepId in the step switches, and I do not keep them as distinct values.

The names that differ only in case, such as ChgDchgEff and ChgDChgEff, keep their own labels. That suggests they stay distinct values, and I will confirm that in the enum itself. Any other switch or lookup that names the merged aliases still needs a check. A test should confirm two things. First, GF cycle columns such as LoopTimes and CCAH still receive the cycle values. Second, a config holding two names that differ only in case, like DqDV and DQDV, round-trips unchanged.